When bullets of different types are in flight together, position updates sometimes treat a bullet as the wrong type. Some bullets get snapped to the shield when they shouldn't, and others fail to snap when they should. Each bullet's per-frame update should follow its own type, not whichever bullet was spawned last.

Right now WeaponManager keeps a single mType field. The spawn path sets the new bullet's pOBullet and Id, stores it in ActiveBullets[id], and uses mType to decide extra setup. The update path for a given id later checks (int)mType > 5 to decide whether to snap the bullet's position through Actor.Cutter.LinkedShield.Snap. mType only reflects the most recently spawned bullet, so an older bullet of another type takes the wrong branch once a newer one is created.

I'll record the type per id at spawn time, in an array indexed the same way as ActiveBullets, and have the update check that entry instead of mType. mType stays as the spawn-time value. I'm sizing the array at 1024 on the assumption that ids stay within the bounds ActiveBullets already uses. That still needs a check against how ActiveBullets is allocated. A stale entry for a reused id gets overwritten on the next spawn, so no cleanup should be needed. A test should spawn a type above 5 and then one at or below 5, and confirm that only the first one gets snapped.